The test suite keeps its own copies of the tap and touch helpers on the shared Scene class, while the example host Program already has Tap and Touch that do the same work for its scripted run. With two copies, the tests no longer exercise the path the host actually uses to press buttons and report collisions, and the two can drift apart without anyone noticing. I want the tests, including the Movedragon tests, to tap and touch through the host's own Program.Tap and Program.Touch, so there is one way to do each and the tests cover it.

Right now the Movedragon tests press buttons with Scene.Tap and report collisions with Scene.Touch. Those helpers live in the tests' Scene class. Scene.Tap sends the named method to the receiver's game object with SendMessage. Scene.Touch sends the message with a new Collision built around the other object. The host, Program, has private Tap and Touch that do the same thing. Its Tap also takes an optional EasyButton and only sends the method while that button is enabled.

The duplication is the problem. The tests are meant to show the scripts behaving as they would under the host, but they go around the host's input helpers. If Program.Tap changes, say in how it gates on a button, the tests would keep passing against their own copy. The fix is to make Program's Tap and Touch public, delete the copies from Scene, and point every caller at Program. I prefer this to the reverse. Having Program call into the test project's Scene would make the runnable example depend on test code. Keeping both and merely documenting that they match would leave the drift in place.

In this file the change is mechanical. Every Scene.Tap becomes Program.Tap: the Run, Fly, FlyUp and FlyDown presses, the double Fire press, and the LegBetween, BiteUp and Land sequence in the sheep test. The one Scene.Touch for landing on the ground-tagged Terrain object becomes Program.Touch. Scene.Frames, Scene.Near and the direct SendMessage calls for OnTriggerStay stay as they are, because they are not tap or touch helpers. The same rename has to go through DragonMoveTests, ParachuteTests and MenuTests, since they also call the Scene versions that are about to disappear. The comment on Scene should also say that tapping and touching now come from the example's Program.

There are a few details to check. None of these calls passes a button, so Program.Tap's button parameter defaults to null and the method is always sent. That matches what Scene.Tap did, even in the loops that tap FlyUp or FlyDown 600 times while the dragon is flying. So the assertions about a height between 40 and 40.075 and a drop to 15 should behave as before. The parameter type is narrower, though. Scene.Tap and Scene.Touch accepted any Component, while Program's versions take a MonoBehaviour. The receivers here are probably all script components: the dragon, the glider, the parachute man and the menu and selection scripts. That is fine, but any call that passed a bare Component would no longer compile. Touch builds its Collision the same way in both versions, so the collision handlers should see the same argument.

Making the two methods public widens Program's surface slightly. They are small input helpers rather than state, and the tests are the reason they need to be reachable, so I accept that. The host's own calls inside Program, including the ones that pass a button, do not need to change.

The existing tests are the check. They should compile against Program.Tap and Program.Touch and keep asserting the same positions, clips, button states and health values as before. One thing still needs a look: whether any test relied on the button-less behaviour in a way the optional EasyButton argument could affect. It would be worth adding a case that passes a disabled button and asserts the method is not sent, since the tests now reach that gating.